Many source files, including the management form frmManagement, carry using directives for namespaces they no longer use. These leftovers clutter the headers, produce IDE and analyzer warnings, and hide the real dependencies between modules. The headers should list only the namespaces each file actually needs.

The frmManagement form in VeldaLin.Database.Management still imports VeldaLin.BaseLib.Classes, VeldaLin.BaseLib.Properties, VeldaLin.Database.Management.Neuer_Mitarbeiter, VeldaLin.Database.Util, VeldaLin.Datenbank and its Sortierung sub-namespace, VeldaLin.Formatierung, VeldaLin.Meldungen, VeldaLin.Tools.Signaturen and VeldaLin.Expressions. As far as I can tell nothing in the form resolves through them, so the IDE probably greys them out. I remove only those and keep the DevExpress, BaseLib forms and grid helper, Configuration, Import and Data.XPO imports. I do the same across the other forms and settings containers, and I also drop alias directives such as Symbole and Helper where nothing refers to the alias.

The edge case is a type or extension method that binds only through one of these namespaces, because then the build fails or a different overload is picked. Extension methods and static imports are the likely places for this, so I keep directives like the static IChipScannerMultiloan import. I prefer careful per-file cleanup over a blanket global-usings change, because it does not alter which names resolve. The check is a clean build of every affected project, with no new errors and no changed overload binding, followed by a quick smoke run of the touched forms.